The attribute table created for a new layer has an extra text column right after ID and no Length or Area columns. Code that updates and reads length and area by name fails, and reads by position are shifted by one. The table needs ID, the layer's fields, then Length and Area.

Today the CREATE TABLE for [AL] starts with ID and an [S] TEXT column, appends the layer's field columns, and then closes the statement. Elsewhere, queries now update Area and Length on al by name and select Length,Area by name. Against the current table those statements fail, because the columns don't exist. The [S] column also sits between ID and the fields, so anything that reads a row with select * and indexes by position lands one column off. InsertRecord and GetPropertyFormID probably expect the fields to follow ID directly, with Length and Area at the end, so I'll still check them against that order.

I'll drop [S] and append [Length] DOUBLE and [Area] DOUBLE after the field loop, in that order, so the shape matches what the insert writes. Putting them at the front instead would shift every field column. The '?' replacement still runs over the whole statement, and the unique index on ID stays the same.

Two edge cases remain. A layer field named Length or Area would collide with the new columns. Databases already built keep the old layout, because of IF NOT EXISTS.

A test should create a layer, insert a record, and check the column order from select *. It should then update and read back length and area.